The scripting host's `show` command only works on scene objects. There is no way to inspect engine-wide state such as Time or AudioListener settings the way the inspector shows them. `show` on an object also leaves out its parent, so hierarchy problems are hard to spot from a script. When `call` fails, the error only says the method is missing, even when a method by that name exists but takes a different number of arguments. Object lookup by name should also go through the engine's standard way of finding objects, not a scene-specific helper.

Right now `Run` resolves every object argument through `Find`, which wraps `Scenes.Find`. That helper scans `Engine.objects` for a matching name, active or not. `Show` takes a resolved `GameObject` and prints its name, active state, position and rotation. It then lists every non-Transform component through `Members(object)`, which reflects over the object's own type and drops static fields and static properties. That filter is exactly why engine classes such as Time can't be shown: their interesting state is static, and there is no instance to pass in.

I'll have `show` take the raw name instead of a resolved object. First I look for a type called `UnityEngine.` plus the name in the assembly that defines `Engine`. If no scene object has that name and the type exists, I print the type's public static members. Otherwise I fall through to `Find`, which still throws "No object named …" when neither matches. Checking the object first means a scene object that happens to be called "Time" still wins, so existing scripts keep their meaning. To make this work, `Members` takes the type and the instance separately and picks `BindingFlags.Static` when the instance is null and `BindingFlags.Instance` otherwise, always with `Public`. I prefer this to a second, static-only copy of `Members`. The explicit flags also replace the old `IsStatic` checks, and the `hidden` declaring-type filter stays the same on both paths. `Show`'s component loop passes `c.GetType()` and `Fmt`'s class case passes `v.GetType()`, each along with the value.

For objects, `Show` also prints `Fmt(obj.transform.parent)`. Most objects have no parent, so `Fmt` has to cope with null; it probably does, but I want to confirm that. Formatting a Transform also needs a look. If it reaches the `IsClass` case, it expands the Transform's public members, and those could include the parent again. If Transform enumerates its children, the `IEnumerable` case catches it first and prints a child list instead. Either way the line may get noisy or recurse, so I need to check that before relying on it. Static properties that throw, or that are write-only or indexers, would break `GetValue`. That risk already exists on the instance side, though engine classes have more statics to hit.

Lookup moves to `GameObject.Find`, and `Scenes.Find` goes away. `SceneTest.Find` has to switch over too. I still need to check whether `GameObject.Find` matches inactive objects, as the removed helper did. Otherwise `set` and `show` on a disabled object would break. The `call` error now includes `args.Length`, because the method search also matches on parameter count, and "No method" is misleading when only the arity is wrong.

Tests should cover several cases. `show Time` lists static values and no instance noise. `show` of a real object includes its parent, or a null parent. An object named like an engine class still resolves to the object. An unknown name still reports that no object has that name. A wrong-arity `call` reports the argument count. Find on an inactive object also needs a test.